In the slot game, pressing the line button changes the line count, but the matching payline sprites never appear on the reels. Afterwards, the lines being bet on should stay visible on the slot machine, so the player can see which lines they are playing.

SetCorrectLine walks m_correctItems and turns each item's line sprite on or off depending on the bet line. Then, at the very end, it calls ResetCorrectAnimation. The existing summary comment admits that this reset hides the sprites that were just set. So whatever the loop shows gets cleared at once, and the line button has no visible effect.

The fix is about order. The win animation should be reset first, and the bet-line sprites applied after it, so they survive. I'm moving the ResetCorrectAnimation call to the start of the method rather than dropping it, because the reset probably still matters for clearing leftover win highlights before the lines are shown. The doc comment needs to match the new order. lineCount still goes unused.

A test should enter the slot game and click the line button twice. It should check that the line-count label reads 2, then that exactly items 0 and 1 of the first five have an active sprite_line and the rest do not.